The footer of a numeric column is measured with the grid's generic sizing, not with our numeric footer measurement, so auto-fit and preferred sizes ignore our cell padding, number formatting and zoom handling. Footer cells should be sized by our own measurement wherever the grid asks for them.

Today classNumericColumnFooterRenderer declares GetPreferredSize with Overloads, and its own summary says so: it runs only when called through this class's type. The spread control holds the renderer as its base renderer type and asks it for sizes through that type, so the call probably goes to the base implementation and never reaches ours. Our version sets appearance.CellPadding from defaultValueCellPaddingInTwips, measures with moduleWbGeneral.getPreferredSize at ws.ZoomFactor with the column's value type, decimals and format settings, and then scales the result back. All of that is skipped when the grid measures.

The fix is to declare the method Overrides so that virtual dispatch reaches it. I will not add a wrapper or route the grid's calls through our type, since an override is what the base type expects. This compiles only if the base method is overridable and has exactly this signature, which I still need to confirm. The summary text about Overloads then becomes wrong and has to be rewritten. One thing to keep in mind: once the method is an override it runs on every measure pass, and it writes CellPadding into the appearance it is given. A test should call GetPreferredSize through a base-typed reference on a numeric footer, with the zoom factor not equal to 1, and expect our padded, scaled width.